The settings page's Save button commits edits immediately, even when the form shows validation errors or the model, its communication settings or their detail settings are invalid. Invalid configurations should not be saved. The user should get the usual validation warning instead.

Right now ButtonSave_Click sets PageDialogResult to true and calls ApplyUserReply(true) straight away. Its comment says this skips both the validation checks and the confirmation prompt the back buttons use. So an invalid model can be committed. The same gap exists in the other settings pages' save handlers, and they all get a validation guard. I want the behaviour to match across pages.

Before committing, I check four things: _viewModel.HasValidationErrors, Model.IsValid(), Model.Communication.IsValid() and Model.Communication.DetailSettings.IsValid(). If any of them fails, I call LightBoxUtils.GetValidationErrorsWarning() and return without setting PageDialogResult. Saving still skips the confirmation prompt, so I trim the comment to say only that. A test should show that save is refused, with the warning and no commit, when any one of the four conditions fails. It should also show that a fully valid model still commits without a prompt.